The helpers that convert between the template editor's field model and the engine's DocumentTemplateField copy converter delegates into local variables (parseFunc, fieldTypeConvert, languageListConvert, styleConvert) and then call those locals. The locals add nothing, and a reader has to trace each one back to find which delegate actually runs. I'd like these conversion methods to call the shared converters directly, so the code is shorter and easier to follow. The conversion results must not change: same field types, styles, colours, options and table data in both directions.

Right now the editor-to-engine conversion builds a DocumentTemplateFieldStyle every time, whether or not the editor field has a style. Before building it, the method assigns colorParser to a local Func<string, Color?> named parseFunc. It then uses parseFunc to parse BackgroundColor, BorderColor and Color. ConvertFromDocumentTemplateField does the same thing with fieldTypeConverter, languageListConverter and styleConverter: it copies each into a local before filling in the TemplateEditorField. There is no branching in between, and none of the locals is reassigned. So the aliasing is pure indirection.

I'll drop the locals and call colorParser, fieldTypeConverter, styleConverter and languageListConverter directly at each use. A delegate field read once at the top of the method and read again at each call site only behaves differently if another thread swaps the field while a conversion is in progress. These look like converters set up once, but I should check how they are declared and assigned. If they can be replaced at runtime, reading them several times per call is a small change in when they are read, and I'd want to know that before relying on it. The other option is to keep a single snapshot per method. That would keep the existing noise for a case that probably never happens, so I'll go with direct calls.

Nothing else needs to change. The rest stays the same: the initializer order, the style-always-created behaviour, the numeric cast of TextAlignment, the unknown-type ArgumentException, and the table marker, table number, row and cell mapping. A round-trip test is enough to pin this down. Convert an editor field that has a full style, with all three colours set, and check the engine field's colours. Convert an engine field back and check that FieldType, Style and Options match what the converters produce on their own. A field with no style should still give a non-null engine Style with default values.